The date converter in the converters namespace misbehaves depending on the machine. When the time zone is west of UTC, a parsed "dd/MM/yyyy" date comes back as the previous day. When the culture uses a separator other than "/", formatting writes that separator instead. Dates must round-trip identically on every machine.

Right now ConvertBack-style parsing calls DateTime.TryParseExact with "dd/MM/yyyy", the invariant culture and only DateTimeStyles.AssumeUniversal. The string is treated as UTC midnight but then converted to local time with Kind Local. Anywhere west of UTC that lands on the previous calendar day. Adding AdjustToUniversal keeps the value as UTC with Kind Utc, so the date parts match the text. I considered dropping AssumeUniversal and parsing as Unspecified, but the existing intent seems to be a UTC value, so I keep it and make it consistent.

Formatting is the mirror problem. date.ToString(Format) uses the current culture, and "/" in a custom format is the culture's date separator, so a culture with "." or "-" writes the wrong text. Passing CultureInfo.InvariantCulture keeps the slash. Tests should run under a negative-offset time zone and a non-slash culture. They should check that parsing "01/02/2020" gives day 1, month 2 with Kind Utc, and that formatting gives "01/02/2020" back.